Two problems with on-duty requests on My Calendar. If an employee asks for on-duty at times outside their shift, the page shows the refusal alert, but an active on-duty request is still left in TA_Tbl_OnDuty with no days behind it. If the form is posted with the single-day option or the on-duty option unselected, the handler tries to convert empty dates and the user is thrown off the page. A refused request should leave no trace, and such a post should keep the user on the calendar without creating anything.

Today the on-duty button handler always converts str_toDateFormat and str_fromDateFormat with Convert.ToDateTime, both for the from/to comparison and for the past-date check. Those strings are only filled for a single-day on-duty entry. When the single-day radio or the on-duty radio is not checked, they stay empty, the conversion throws, and the user lands somewhere other than MyCalendar.aspx. I will guard both comparisons so they only run when both strings are non-empty. I will also enter the on-duty branch only when rbtOnDutys and rbSingleDayYes are both checked, so nothing is built from empty dates.

The orphan row has a different cause. The on-duty request is inserted first, giving IntOndutyID, and only then does AddManualEntryDetails_ODEntry check each employee's day against the shift. When 06:00–07:00 falls outside a 09:00–17:00 shift, every day is refused and gintInsertCount stays 0, but the header row stays. Checking the shift before inserting would mean reordering that whole flow, and the per-day check probably needs the request id. The smaller fix is to delete the request again after the loop, calling DeleteOndutyEntry when gintInsertCount is 0 and IntOndutyID is non-zero, then reset IntOndutyID. That cleanup must run before DeleteEmpShiftDetails and before anything later reads IntOndutyID. Whether DeleteOndutyEntry does a hard delete or only marks the row still needs a look. Either way, the test counts only rows with IsDeleted = 0.

For the tests I want a clean starting state for C7102. Clearing TA_Tbl_ManualEntry and TA_Tbl_OnDuty for him, signing in, loading the page, and picking the first day after today that is not the 4th, 10th or 20th avoids days with leave or holidays. The date must be in the future, or the past-date alert would fire instead.

The first test posts times outside the shift. It asserts that the "Selected in time and out time" alert comes back and that no active on-duty row exists. The second test posts valid times twice, once with SingleDay blanked and once with OnDutyType blanked. After each post the URL must still be /MyCalendar.aspx, and at the end no active request may exist. This pins down both the crash and the skipped branch.